The profile command for SpaceClaim breaks in several everyday cases. If the selection includes anything other than a design curve, the command throws instead of showing the usual "select a trajectory curve" message. Section dimensions are read from the profile file using the machine's locale, so decimal values come out wrong on comma-decimal systems. A missing section type quietly builds zero-size geometry. A closed trajectory such as a full circle cannot be oriented. Profiled tubes carry no identifying properties. Re-applying a profile to curves that already have one is not caught before work starts. All of this should behave predictably.

Right now the selection loop is `foreach (IDesignCurve curv in selection)`. That loop casts every selected `IDocObject` implicitly, so a selected face or body throws an invalid cast before the Line/Circle check can show `MessageSelectionCourbeTrajectoire`. I'll loop over `IDocObject` and cast each item with `as`. A null result goes to the same message and return, so the user sees one consistent rejection. The existing condition joins the two type checks with a non-short-circuit `&`. I'll put `curv == null ||` in front of it. Because `||` short-circuits, a null never reaches `curv.Shape`, and the existing test stays as it is.

The section file is split on ';' and each field goes through `double.Parse` with the current culture. On a French locale, a value written with a dot either fails to parse or parses to the wrong magnitude. The file format should not depend on the user's machine, so each parse will pass `CultureInfo.InvariantCulture`. When no line matches `type`, every dimension keeps its initial value and the points p1 onward end up degenerate. I'll check whether `aileHauteur` and `aileLargeur` are both zero, and if so show a message naming the missing section and return before any geometry is made. That check assumes those variables start at zero. Their declarations are above this part and I still need to confirm it. A real section with zero flange height and width makes no sense, so the check shouldn't misfire.

For the single-trajectory path, the sweep frame comes from a line through the start and end points. On a closed curve those two points are the same, so `Line.CreateThroughPoints` has no direction to give. In that case I'll evaluate the curve geometry at `Bounds.Start` and use the tangent there. Otherwise the chord direction stays as it is, so open curves are not affected. The multi-curve branch calls `Evaluate(0)` on circles. A trimmed circle's parameter range doesn't have to begin at 0, so the frame can sit on the wrong point. I'll evaluate at `curv.Shape.Bounds.Start` there as well.

Later steps, such as a bill of materials, need to recognise the generated components. After `Component.Create`, I'll add custom part properties on `myComp.Content.Master`: a "classification" of "tube", the profile name from `ProfilXmlName`, and the section `type`. I'll also add the component to `listeMetal`. I need to check that `listeMetal` and `ProfilXmlName` exist in this class and are in scope here. It would also be worth finding out whether the multi-curve path should record the same properties.

In the multi-curve path, a curve already coloured `ComboBoxColorCurves` counts as profiled. Today that is only checked per curve, in the middle of processing, so some curves may already be swept when it is found. I'll do a separate pass over the selection before the main loop. If any curve has that colour, it shows `MessageProfilAppliqueText`, deletes the temporary `circleShape` design curves so no sketch geometry is left behind, and returns. The check inside the main loop stays but can no longer fire.

Tests should cover the following. A mixed selection gives the message and no exception. A section file with dot decimals parses the same under fr-FR and en-US. An unknown section type gives the new message and creates no part. A full circle as a single trajectory produces a correctly oriented tube. A trimmed arc starting at a non-zero parameter gets its frame at its real start. The three custom properties appear on the created part. A selection containing one already-profiled curve leaves the model unchanged.